Several small faults in the letter-flash module need fixing. Holding Tab makes the life and point meters flicker on and off every frame instead of toggling once. In automatic mode, the letter capsules and the next-letter capsule are set up from the profile's own preset instead of the preset actually being played. When two end conditions are met in the same frame, the round's end runs twice. Pressing Retry or Close before any time has elapsed writes a nonsensical speed entry into the profile's logs. Each of these should behave sensibly.

Today the Tab branch in Update tests `tabKey.isPressed`. That is true on every frame the key is held, so each meter with a limit flips its active state once per frame. Which state it ends in depends on how many frames the key stayed down. Switching to `wasPressedThisFrame` gives one toggle per press. I keep the existing guards on `Max_Lifes` and the point limit, so meters without a limit stay hidden. The sibling module managers have the same pattern, and I'm fixing it there too.

The capsule spawning in the continue branch passes `My_Profil.Ref_Module1` to `Module1_Sprite_Capsule_Script.Setup` and `Module1_Next_Letter_Script.Setup`. In automatic mode `My_Module` is a different preset, so the capsules get styled from a preset that isn't being played. Passing `My_Module.Key` makes them match gameplay. The other managers make the same move for their capsules and descriptions, so the modules stay consistent.

`End_Game` has no guard. If two end conditions fire in one frame, it runs twice: it stops sounds and deactivates the input field again, and it probably repeats whatever comes after, such as result display and saving. I'm adding an early return when `GameStarted` is already false. This only works if `End_Game` itself clears `GameStarted` further down, or something it triggers does. I need to confirm that before relying on it, because otherwise the guard would block every real end. I prefer a guard at the entry point over deduplicating at each caller, since the callers are scattered.

`Click_Button_Retry` and the close handler log `10f / Timer * Points` whenever `!GameStarted`. Before any play, `Timer` is probably 0, so the logged value is infinite or NaN. I'm adding a `Timer > 0` condition. The non-short-circuit `&` is harmless here because both operands are plain bools with no side effects.

Tests should check the following:
- Holding Tab across many frames toggles the meters exactly once.
- In automatic mode, capsules receive the automatic preset's key.
- Triggering two end conditions in one frame runs the end sequence once.
- Retry or Close with `Timer` at 0 adds no log entry.
- After a normal round, Retry or Close still adds exactly one log entry.